Deploy callers now pass a flag asking whether a CALSAVO JSON file should be generated, and this site JSON adapter has no way to accept that call. Its course data is also built for a Course type that no longer matches the one the mappings target. The adapter should take the flagged deploy call, return the same JSON as before, and populate courses correctly.

Today the prep-category courses go through MenuCacheExpandResolver with Composite.Course as the target. The AutoMapper setup now maps Course to Renrotec.WinApi.DTO.MenuCache.Composite.Course, so using the local Composite type probably breaks the build or fails at runtime for lack of a map. I will point the resolver at the WinApi type, as the other menu cache adapter does. It has to be written with global:: because inside Melvavel.RenrotecAdapter_v_1_0 a bare Renrotec resolves to the nested Melvavel.RenrotecAdapter_v_1_0.Renrotec namespace.

For the deploy call I am adding a two-argument GetDeployDataForIds that ignores generateCALSAVOJsonFile and calls the existing one-argument version. The site JSON never builds a CALSAVO file, so honouring the flag would mean nothing here. I am not putting a default parameter on the existing method, because that would blur which overload satisfies the contract. The call cannot recurse, since the inner call has a different arity. A test should check that both flag values give the same JSON as the plain call, and that courses come through populated.